Localized UI text is looked up by bare numeric index into the phrase table, such as 2 for the back label or 89 for the demo-campaigns message. Nobody can tell which phrase a screen shows without checking the table, and any reordering silently breaks labels. Lookups should name the phrase they mean.

CampaignSelect currently sets the back arrow's label from LangUtil.phrases[2]. It initializes mBox with phrases 89, 90 and 92 for the demo-campaigns label and its okay and buy-now prompts. The same magic numbers repeat across screens: LevelSelection, GameSuccess and MainMenu all reuse 90 and 92 for message box prompts, and GameIntro reuses 90. Comments such as "Phrase 0 is the play label" exist only because the indices say nothing on their own.

I'll add a Phrases enum whose members match the table order and cast at each call site, e.g. (int)Phrases.BACK. I'm not wrapping the lookup in a new accessor, because the cast keeps phrases an ordinary array and the change stays mechanical. The enum values must line up exactly with the existing indices, so every member needs checking against its old number. A test should assert that key members, like BACK at 2 and MBOX_OKAY at 90, resolve to those indices. The remaining call sites in the other files probably need the same treatment.